In the short-button relay output time settings, the per-unit saved values are held in a small array and read with the bare indices 0 and 1. Nothing in the code says which index means milliseconds and which means seconds. This makes the unit handling easy to mix up when the code changes later. The indexing should be self-describing, with the same behaviour.

Today, when rbOptRelayOutputTimeUnitSec is checked, the code fills txtOptRelayOutputTime from m_ShortButtonOutputTime[1]. In the branch just before it, which sets the millisecond range label, it reads m_ShortButtonOutputTime[0]. The array is declared with a size of 2 in the field declaration. So the meaning of each slot lives only in the reader's head, and the allocation size and the read sites can drift apart without anyone noticing. I want named indices, TIMEUNIT_MSEC and TIMEUNIT_SEC, used at these reads. I also want the array sized with TIMEUNIT_NUM so the length and the indices share one source of truth.

The mapping must stay exactly as it is: milliseconds to slot 0, seconds to slot 1, count 2. Otherwise text that is already saved would show up under the wrong unit. Any other place that writes or reads these slots with literals, such as a save or load path, probably needs the same treatment and still needs a look. A test should check that switching between the two unit radio buttons shows the value stored for each unit, and that the value does not cross over between them.